Passing an empty PTP file to GoPTP on Scanner3D leaves the scanner stuck. The run never finishes and OnPTPEnd never fires, so every later PTP run is refused. An empty file should end the run at once, raise the end event, and leave the scanner free for the next run.

GoPTP sets PTPrunning before it calls PTPGoToNextPoint. When PTPtrajectory is empty, PTPGoToNextPoint just returns. Nothing ever clears PTPrunning and OnPTPEnd is never raised, so the scanner believes a run is still going and refuses the next one. The existing comment on that early return already describes this trap. I would rather handle it in PTPGoToNextPoint than add a special empty-file check in GoPTP. That method is where a trajectory runs out, and treating "no points left" as "finished" keeps one path for ending a run. So when the count is zero I clear PTPrunning, raise OnPTPEnd if anyone subscribed, and return.

While I'm in the file loader, the wrong-structure branch returns false without closing the file, so I close it there too. The test should use an empty temp file and run GoPTP twice. Both calls should return true and the end event should fire exactly twice, which shows the second run is not blocked.